When something else holds the log file open exclusively, a log write should not crash the app or leave the logger broken. That one entry may be dropped, but logging has to resume normally once the file is free. Today this is not reliable.

Today WriteToFile is an async void method. It opens a StreamWriter in append mode and awaits WriteAsync. If the file is locked, the IOException escapes an async void method, where no caller can observe it, and it can probably bring the process down. Writes are also fire-and-forget, so two of them can race on the same file, and a test cannot know when a line has landed. I am making the write synchronous with a plain Write. I am also wrapping it in a lock on a static object, so that every FileLogger instance appending to a path is serialised, not only the current one.

I still need to check that the path through WriteLog swallows the IOException from a locked file, so the caller keeps going. The test should hold the file with FileShare.None while logging "in use", release it, log "free", and then assert that the file holds exactly one line, ending in "free".